The comments in the mobile app tests call the set observation "(025)". That number is an internal code and means nothing to a reader, and it may go stale. The comments should just say "set observation" so they stay plain and accurate.

Two comments in this test class tag the set observation with "(025)". One is the summary of the helper that opens a set observation as a user would (class page, station page with ST and STBS, then the measuring page). The other is the inline comment in the test that checks the measuring page names the backsight first. Nothing else in the shown lines uses that code. A reader would have to look it up to know what it means. If the numbering changes, the comment quietly becomes wrong. I drop the parenthetical and keep the rest of each sentence as it is.

This is a comment-only edit, so behaviour and test outcomes stay the same. The same tag probably appears in other comments in the project, and those still need a look so the wording matches everywhere. No new test is needed.